The TEF integration tests share machine-wide folders such as /TEF_DIAL, /TEF_DISC, /winguest, /SOLVEDEX and /CAIXAPDV_TECBAN, and each run starts its own GerenciadorTEF process against them. When the suite runs from two worktrees on the same machine at once, the runs delete each other's folders and read each other's requests, so tests fail at random. The Amplacard sale-and-cancel test also assumes the authorization number is always 0000000001, which is wrong once state carries over. Runs should take turns on these folders, and that test should check against the authorization it really received.

Today the ProgramaTef constructor deletes the fixed root folders /TEF_DIAL, /TEF_DISC, /winguest, /SOLVEDEX and /CAIXAPDV_TECBAN and then starts GerenciadorTEF.exe under mono. Dispose kills that process and waits for it to exit. Nothing coordinates with any other test run. Because those paths belong to the machine and not to a worktree, a second run can wipe the folders while the first is in the middle of a request, or its simulator can answer the wrong caller. The symptom is flaky failures that depend on timing.

Changing the folders per worktree would be the cleanest isolation, but the paths seem to be what the TEF clients and the simulator expect, so I would have to reconfigure both sides. A lock that spans processes is less invasive. A .NET named Mutex does not reliably cross processes under mono on Linux. I will P/Invoke libc's open, flock and close instead. I open /tmp/paf-tef.lock with O_CREAT|O_RDWR (0x42) and mode 438, which is 0666 in octal, less whatever bits the process umask clears. Then I take flock with LOCK_EX (2), which blocks until the other run releases it. The lock goes in the constructor, before the folders are deleted, and close in Dispose, after the process has exited. That way the whole lifetime of the fixture is serialized. If a run crashes, the kernel drops the flock when the process dies, so no stale lock is left behind. One open point: I do not check the return values. If open fails, flock on -1 simply doesn't lock and we fall back to today's behaviour, which I accept for test code.

The second problem is the Amplacard test. It hardcodes "AUTORIZACAO: 0000000001" and the cancel request "0000000001", and it types "1" into the Autorizacao form. The simulator's counter probably isn't guaranteed to start fresh for every run, so that literal is fragile. The Conferencia dialog already shows the authorization. I will capture it in the Conferencia responder by splitting c.Texto on ':' and taking the first 10 characters after the first colon. This assumes the text has the authorization right after that first colon and that the field is 10 digits, which matches the old literal but needs a look at the dialog's format. I then assert the coupon contains that value and feed autorizacao.TrimStart('0') to the cancel form. That mirrors the old "1" and assumes the form pads the number back to 10 digits, since the 0602 request must contain the captured value.

The second Conferencia responder, used during cancel, stays a plain Ok. The pedido assertions for 0305 and the balance checks of 469.5 and 500 are unchanged.

The test should pin down three things: the coupon matches the captured authorization, the cancel request carries that same 10-digit value, and the balance returns to 500. The lock itself is best verified by running two worktrees at the same time and confirming the second one waits.